Converting an amount to cents with MONEY fails whenever the amount has only one digit after the decimal point. "123.4" throws instead of giving "12340", so ordinary amounts like "12.5" break any code path that formats money. One decimal digit should be padded to two.

MONEY finds the decimal point and takes the integer part plus exactly two characters after it with Substring(newstr + 1, 2). That length-2 read runs past the end of the string when only one digit follows the point, so Substring throws. The doc comment even calls this a caller obligation. Longer fractions are truncated, not rounded, and I keep that behaviour. The fix is to append "00" to whatever follows the point and then take the first two characters. That pads one digit and leaves two or more digits working as before. It also turns a trailing point, as in "123.", into "12300" instead of throwing. I prefer this to branching on the fraction length because it is a single expression and keeps the truncation.

The other MONEY implementation in the same namespace uses the identical Substring(a + 1, 2) pattern, so it gets the same fix and its comment is updated. Both doc comments should describe the padding instead of the exception. Tests should pin down "123.4" giving "12340", "123.45" giving "12345", "123.456" still giving "12345", and "123." giving "12300". They should also check that the no-point path and siga 0 are unchanged.